The parameterless HiAnalyticsConf constructor in the bindings is not marked as an unsafe context, unlike the other JNI-calling members. Any pointer-based argument handling in its body therefore probably fails to compile. The binding should build cleanly and construct the Java object as before.

Right now the HiAnalyticsConf constructor is declared as a plain public constructor that chains to the base with IntPtr.Zero and DoNotTransfer. Its body checks for a non-zero Handle so that a second Java object is not created when the peer is built from the Java side. Other generated members, such as AddAction and HandleMessage, are declared unsafe because they stackalloc JniArgumentValue arrays. The rest of this constructor probably does the same kind of pointer work to create the Java instance, and without an unsafe context the compiler rejects it. I'll add the unsafe modifier to the constructor itself rather than wrapping part of the body in an unsafe block, because that matches how the other members are declared. The body and the base call stay as they are.

This is part of a wider cleanup. Elsewhere the Android.Runtime references get a global:: prefix so they cannot resolve against a nested namespace. The project still needs unsafe code allowed. A test should show that the assembly builds, that `new HiAnalyticsConf()` yields a non-zero Handle, and that the Java-side or subclass path still does not create a duplicate Java object.